Several local variables in the shop and loot-box UI code have throwaway names: `t` for a child Text, `comp` for an Animator, `o` for parsed JSON, and `booleans` for a list of skins the player has not yet unlocked. Readers have to stop and decode what each one holds. The aim is for each name to say what the variable holds, with no change in behaviour.

In this shop item component, the two skin-setup methods fetch the child `Text` into `t` and write `skin.Name` to it when it exists. `UpdateState` keeps the `Animator` in `comp` and plays "Active", "Unlocked" or "Locked" depending on whether the product is the current skin or is owned. I will rename `t` to `label` and `comp` to `animator`. The logic stays the same. The null check on the label remains, and so does the button's interactable condition. `UpdateState` still uses `animator` without a null check, as `comp` was used before. That gap is not part of a naming cleanup.

The same cleanup covers the related files. There, `o` becomes `json` where the "test" resource is parsed into a `ShopCategory`. In the loot box's `DetermineRandomSkin`, `booleans` becomes `lockedSkins`, because it holds products that are not owned, not booleans. Each rename is local to one method, so no callers change. A test does not need new assertions. The existing behaviour to keep is this: the label shows the skin name, the correct animator state plays for each ownership case, and the random skin is chosen only from unowned products, or is empty when none remain.